The print-settings code is cluttered with conversions that do nothing. Combo box text, which is already a string, gets passed through Convert.ToString before it is stored in the printer and TODO category columns. The same kind of noise shows up across the project: casts to float or double that aren't needed, "as" casts repeated on a form variable, and day-of-week checks that compare an integer cast to 0. This makes the code harder to read and review. The goal is a cleanup that removes the redundant conversions and leaves the saved settings and printed output exactly as they are now.

In this settings form, each place that saves a print profile builds a DataRow. That covers adding a new named setting, updating an existing one, and saving or creating the "詳細印刷設定" row. Each of these writes dr["プリンタ"] as Convert.ToString(cmb定形印刷プリンタ.Text), and one of them also writes dr["TODO分類"] as Convert.ToString(cmb分類.Text). Control.Text is already a string, so the conversion only adds noise. I assign the Text directly.

There is one edge case to check. Convert.ToString(string) returns its argument unchanged, including null, so the value stored in the row is the same as before. I am not changing the other Convert.ToString calls, such as the ones on SelectedValue, which is typed as object, or on the Checked booleans. Those do real work, and whether to restructure them is a separate decision.

The same cleanup applies in the other files. Font-name comparisons drop Convert.ToString around cmbフォント.Text. Day-of-week checks compare against DayOfWeek.Sunday, which is equivalent to the old cast and comparison with 0. In the calendar button handler, the form variable is declared as frmカレンダー描画, so the repeated "as" casts go away. Margin calculations drop an outer (float) cast and keep the inner casts of the numeric values. The Font size and AddDays arguments rely on implicit widening from int instead of explicit casts.

All of these are pure refactors, so a test should confirm that nothing observable moves. Saving and reloading a profile should return the same printer name, paper size, and category. Printing should still mark Sundays and pick the selected font. Paper-type detection from the Mini6, Bible, and A4 prefixes should behave as before. Other files change as well and still need a look to make sure they follow the same equivalence.